The main window's code-behind has picked up clutter that makes it harder to read than it needs to be. Some temporary variables exist only to be passed straight on. A flag in closeapp is returned but never meaningfully varies. Local names mislead: grep and settings dialogs are both held in a variable called "setting", and an HwndSource is called "hwnd" next to the real m_hwnd. The tool-folder menu handler is named as if it belonged to the settings menu. I want these names to describe what they hold or handle, without changing any visible behaviour.

Today the constructor builds the title into a local string s and then assigns it to Title. The string is "z1v version 1.22a", since 22 formatted with D2 is already two characters and PadLeft(2) leaves it alone. closeapp declares bool f = true, returns false early when the user declines the confirmation, and otherwise returns f at the end. As I read the body, nothing reassigns f, so it can only ever be true. updatemenucheck stores the result of togglewindow in a local f only to copy it into item.IsChecked. None of these locals adds information, so I fold each one into its single use.

The naming problems matter more than the temporaries. In WINDOW_Loaded the HwndSource is called hwnd while m_hwnd receives its Handle, which invites confusion between the source object and the handle. I rename it to source. In the settings menu handler the DLG_SETTING instance is called setting, right beside val, which holds the actual setting values. In MENU_TOOL_GREP_Click a DLG_GREP is also called setting, which is plainly wrong. Both become dlg. The MENU_SETTING_APPDIR_Click handler belongs to the tool-folder menu, so it gets a name under the tool menu. The same idea applies in the settings dialog, where BTN_LOGDIR_Click and SP_LOGDIR_Drop each serve three controls and pick the target by x:Name, so a generic DIR name fits them better.

Renaming an event handler is not local to this file. The Click attribute in the XAML that wires the tool-folder menu still needs a look and must match the new name, or the build fails. The same goes for the browse buttons and drop panels in the settings dialog. The DLG_GREP partial declaration that lists IComponentConnector and IStyleConnector is trimmed to derive from Window alone. I should probably confirm that the build still resolves the generated connector code for that dialog.

This is meant to change no behaviour, so checks should pin it down. The title must still read "z1v version 1.22a". closeapp(true) must return false when the user answers No, and true after a normal close. Toggling a window through the menu must still set IsChecked from togglewindow's result. The settings values must still be copied back after the dialog closes, whatever it returned. The renamed menu, button and drop handlers must still fire.